The axial tension check for a bolt pattern always takes its web thickness from the second input object, whatever side that pattern belongs to. If a joint connects two secondary beams of different profiles, the check for one side uses the other beam's web. The check can then pass when it should fail, or fail when it should pass. Each bolt pattern's axial check should use the web thickness of the beam that pattern actually connects to. This matters for two-sided joints and for the per-side loop, where the beams can differ.

Right now checkAxialLoad reads dSecBeamWebThickness by casting m_joint.InputObjects[1] to IBeam and asking its profile type for CommonData_WebThickness. That index is fixed, so every call reads the same beam's web. There are three callers. One checks BoltPattern1, one checks BoltPattern2, and one sits inside a loop that already has an nSide variable and a BoltPattern for that side. All three guard the call so it runs only for m_dfP_proj above zero and not equal to zero. The fault is the fixed index. It is harmless when only one secondary beam exists or both beams share a profile, but wrong for the second side otherwise.

The fix I prefer is to pass the side into checkAxialLoad as an int and index InputObjects with it. The BoltPattern1 call passes 1, the BoltPattern2 call passes 2, and the loop call passes its own nSide. I could instead read the web thickness at each call site and pass a double. But the method already reaches into m_joint for parameters such as BoltsStandard, and the side index is already used as the beam index in this file's conventions. Passing the side keeps the callers short. It also leaves one lookup path for the thickness.

I am assuming InputObjects[nSide] is the secondary beam for that side, meaning index 1 for side one and 2 for side two. For the loop that depends on what values nSide takes, so that needs a look. If nSide could be 0, or point to a main member or a non-IBeam object, the cast would throw or read the wrong thing. The method is private and these three calls are the only ones I need to change. Nothing else in its signature or the AxialLoadCheck construction changes.

A test should build a two-sided joint whose secondary beams have different web thicknesses, with tension applied. It should then confirm that the axial check for side two uses the second beam's web. A simple way is to pick thicknesses where one passes and the other fails, and assert the result on the status. A one-sided case should behave exactly as before.